The scene and prefab builder only fills in the reference fields of root components marked with '*'. A child component marked with '*' is left empty. The blank objects it creates have empty fields of their own. Lists of plain serializable entries also stay empty. The start chain's UI prefabs have child components such as virtual lists and buttons. Their code walks these nested references and entry lists while loading, so the built assets break it. '*' should work on any component in a line, and it should fill deeply enough for that loading path to run.

Right now Build adds a component to the filled set only when it sits on the root object and its entry ends in '*'. Fill then looks at ReferenceFields of that component. Each field whose type is GameObject, or a non-abstract Component other than Transform, and whose current value is null gets a new child GameObject named after the field. The field is set to that object or to a newly added component. That is one level and nothing more. The new component's own fields stay null. Fields that hold collections of plain data classes are skipped entirely. The prefabs I need probably mark child components, and probably depend on those nested objects and entries existing.

First, I drop the go == root condition so that '*' counts wherever it appears, and I change the comment to match. Next, I make Fill recursive through a helper that returns a blank value for a field, or null when it leaves the field alone. For reference types it behaves as before, and a newly created component is then filled with one less depth. For a collection, I take the element type from ElementType; I assume it returns the type itself when the type is not a collection. The collection gets one blank entry only if it is null or empty. The entry must be a class marked Serializable, not string, with a parameterless constructor. The entry's public instance fields go through the same helper. The result is a one-element array, or the existing or new list with the entry added.

I bound this with a depth, default 3, and do not use a visited set. Component types can point at each other, and a fixed depth is simpler and still finite. At depth zero, collections are left alone, and a created component is not filled further. Blank children made for list entries hang under the component's transform, not under a per-entry object. Sibling names can therefore repeat, which should be acceptable for lookups by reference. Fields that are already set and lists that are not empty must stay untouched. Lists of strings or structs must also stay empty.

Whether ReferenceFields already returns collection fields still needs a check, otherwise lists never reach this code. Tests should cover these cases. A '*' on a child component fills its fields. Nested components are filled down to the depth limit and not past it. A serializable-entry list or array gets exactly one entry with its own references filled. Pre-set references and non-empty lists stay as they are.